The names in the slider settings code are vague or confusing. They include i_count, _i, _num, _a and tsettingi, and a foreach variable is called i. This makes it hard to tell what the row position or the default port means. Rename them to descriptive names without changing any behaviour.

In SliderSettingItem, the field i_count stores the value passed as _i to Init. It is used only to build the fallback selection "TK_Ch" + i_count when a selected channel is removed from the list. That value is the row's position, because the panel passes flowLayoutPanel1.Controls.Count as _num when it creates each item. So i_count and _i should both become index, and the comment that refers to the field needs updating too. In the panel code, _num becomes index, _a becomes default_port (it is the clamped port for row n), and tsettingi becomes item. The alias _num = _current_count in the other method adds nothing, so I'll use _current_count directly. The foreach variable i also reuses the loop counter name, so I'll rename it to item and drop the BELSAVEX qualifier.

This is a pure rename. The comparisons, loop bounds and the order of add and remove stay the same. Init keeps its parameter position, so any callers that pass arguments by position still work. Someone should still check for named-argument callers elsewhere. A test should confirm that removing a selected channel still falls back to TK_Ch plus the row index, and that the row and item counts are unchanged.